Recalculating a process's duration and due date fails whenever the process instance ID is not plain unsigned 64-bit text. The numeric conversion throws, and the caller gets error XML instead of a result. The ID should be used as the text it arrives as, and the process should be read with the search already prepared for it, so the calculation runs.

Today the method builds strInputXML with PrepareXMLForGetProcess(ProcessInstanceID) and then hands both to GetProcess, converting the ID with System.Convert.ToUInt64. Any ID that is not UInt64 text makes Convert throw, and the catch turns that into error XML. The prepared search already carries the ID as text, so the conversion adds nothing. I will run that search directly through objOMInterface.GetHierarchialData into strProcessXML. I prefer this to guarding the conversion, which would still reject IDs that the search itself can handle.

The search answers with a WORKFLOWPROCESSCOLLECTION rather than a bare WORKFLOWPROCESS. The rest of the method selects "WORKFLOWPROCESS" from the document root and reads PROCESS_ACTIVITY under it. So after loading the answer, I will reload objXmlDocument_Activities from the OuterXml of WORKFLOWPROCESSCOLLECTION/WORKFLOWPROCESS, and everything downstream stays as it is. If the search finds no process, that SelectSingleNode returns null and the reload throws, which probably ends up in the same catch as error XML; this is worth checking. A test should call the method with a stored process and check that the duration and the updated due date are computed. It should also check that an ID that finds no process yields error XML rather than an unhandled failure.